When the desk sends vehicle and driver details for a booking request, the assigned vehicle and driver still show as free. The vehicle list for that type and the driver name list keep offering them, so the same vehicle or driver can be handed to a second request at once. Once given out, both should stop being offered.

The controller action that records the sent details updates the requisition row with the vehicle number, driver and status, then sends the requester an email. It never touches vehicle_details or driver_details, so their Status stays as it was. Get_Vehicle_Details and Get_Driver_Name_Details probably filter on that Status and keep listing both. My fix: right after the requisition update, set Status='1' on vehicle_details by Vehicle_No and on driver_details by Contact_No. I'll use the same open/execute/close pattern and parameters, and pass an empty string when the value is null so a missing number matches no row. Whatever marks them free again on trip completion still needs a look. Keying on a name could hit the wrong row where two people share one, so I match on the number.

In the existing test, after the send, I'll assert that both rows now have Status "1". I'll also assert that the vehicle lookup for "T9 Van" comes back empty and the driver list no longer includes "T9 Raju". The untouched request's status should still be 0.